When a message of the parallel in-order transformer is shown in the debugger or printed, it does not come out as an F# union case with its fields. A value should read like "CompleteMsg (3L, \"three\")", so that in-flight messages are easy to inspect while debugging.

The message class already carries a DebuggerDisplay pointing at __DebugDisplay. That method probably relies on F# structured formatting, which uses FSharp.Core reflection to decide whether a type is a union. That reflection looks for CompilationMapping metadata. The class has none on the type, on the NewEnqueueMsg and NewCompleteMsg factories, or on the Item1 and Item2 properties, so the formatter probably treats the value as a plain object. I could override ToString or write the display by hand. I would rather add the missing SumType, UnionCase and Field attributes. That way FSharpType and FSharpValue also see a real union.

The tags must match the case order: EnqueueMsg is 0 and CompleteMsg is 1. Each field index must match its Item position, or cases and fields print in the wrong order. The test should check both cases. The EnqueueMsg callback is a function value whose printed name can vary, so the test only checks the prefix "EnqueueMsg (5, <fun:". CompleteMsg prints in full, which checks the "L" suffix on the long and the quoting of the string.